Callers of the item mapping only get the mapped items, as a JSON string. They cannot also see which active revenue centres post to which GL account. They want one call that returns both as a JSON object, so the mapping can be reviewed or exported as a whole.

Today UpdateMapping takes the user ID and a ref string. It fills that string with the items as a JSON array, returns whether everything is mapped, and gives a message. I don't want to duplicate that logic, so I'm adding an overload that takes a ref JObject. It calls the string version and parses the result with JArray.Parse under "Items". Next to that it puts "RevenueCentres", built from LoadRevCentreMapping() filtered to IsActive and serialised with JArray.FromObject. The return value and pMessage pass straight through from the existing overload. Using a JObject rather than a second string keeps the two sections together.

I still need to confirm two things. First, LoadRevCentreMapping must return objects that carry IsActive and the GL account, probably built from the new GetRevCentreGLCodes. Second, the items string must always be a valid JSON array, even when the string overload exits early. Otherwise JArray.Parse throws on an empty string. A test should check that both keys are present, that inactive centres are left out, and that the return value and message match the string overload.